Many source files in the AnalysisStudio project carry using directives for namespaces they no longer reference, such as AnalysisStudio.Dialogs, AnalysisStudio.Plugins, Lorvovia.SPM, Lorvovia.AIHDF5 and LorvoviaPlugins. This clutters the files, hides each file's real dependencies, and adds noise to warnings and reviews. The import lists should name only what each file actually uses, and the build's behavior should not change.

Right now this file's top imports pull in namespaces like AnalysisStudio.Dialogs, AnalysisStudio.ImageDisplay, AnalysisStudio.Plugins, AnalysisStudio.Properties, AnalysisStudio.Spectroscopy, Lorvovia.PlugIns.Imaging, Lorvovia.SPM, Lorvovia.Spectroscopy, Lorvovia.BaseLib, LorvoviaPlugins, Lorvovia.Ir, Lorvovia.Mathematical and Lorvovia.AIHDF5. As far as I can tell, nothing in the body resolves a type through them. They probably built up as code moved out over time. I am taking them out by hand. I am not doing a blanket "remove unused usings" run over the solution, because I want each file's list to stay readable. The same sweep covers many sibling files in the project, so it reads as one cleanup.

The risks are small but real. A removed namespace might still hold an extension method the file uses. It might also be what makes a short type name resolve, or its removal might change which of two same-named types gets picked. The AXD alias and the NationalInstruments imports stay. Before and after, the check is a clean compile with no new errors and no change in which types names resolve to. A quick run of the existing tests should confirm that behavior is the same.